The dynamic cross-section menu handler flips the settings check box in a roundabout way. It turns the current state into an integer, 0 or 1, and then compares that integer to get a boolean back. The variable is misspelled, and the comment has to explain the inversion. This clutters simple code. The toggle should read as plainly as what it does, and behaviour must stay the same.

Right now dynamicCSToolStripMenuItem_Click sets checedValue to 0 when checkBoxDynamicCS is checked and to 1 when it is not. It then assigns checedValue != 0 back to the box. The net effect is just a logical NOT of the current Checked value, with a misspelled name and a comment spelling out the mapping. I'll replace the whole thing with a direct negation and shorten the comment to say what it means. A ternary that feeds a comparison adds nothing here.

Everything after the toggle stays as it is. The menu item still copies the box's state, and the later branch that picks a default cross-section still reads the updated value. So there are no edge cases beyond checking that one click turns a checked box off and an unchecked box on. A test should click the item from both starting states and check that the box and the menu item agree afterward. This matches the cast cleanups going on in the designer file.